For the "X3DFC7755" case, the per-value count array holds only values 0 through 16, so sums from 17 to 21 are silently dropped and never counted. These sums should also be tallied, so the statistics for that game reflect every result it can produce.

Right now the factory method gives "X3DFC7755" a 17-slot int array. CGAndValueCountLongHu switches on p_iSum with explicit cases only up to 16, and anything else falls through and is ignored. So a sum of 17 to 21 produces no count, and the totals come out low without any error. The fix needs two coordinated edits: grow the array to 22 slots and add switch cases 17 through 21, each bumping its matching index. The doc comment should then say 0..21 into 22 slots.

I'm keeping the explicit per-value case style instead of replacing the switch with a bounds-checked direct index. That way the edit stays small and matches the surrounding code. Growing the array alone wouldn't help, because the switch would still drop those sums. Also, any other game whose array has 17 slots or fewer and that reaches this method with a sum of 17 to 21 would now throw. I still need to check which callers use CGAndValueCountLongHu. A test should feed sums 16, 17, 21 and 22 and confirm that slots 16, 17 and 21 each increment and that 22 is ignored.